A crate with RestrictMovementArea does not stay near where it was placed. Today it only caps its speed, so a pushed crate keeps drifting right, can never move left, and cannot fall. It should stay within moveX and moveY of its starting point while still moving and falling normally inside that area.

In Update, the code clamps the x and y components of rigidbody.velocity to the range 0..1. That limits speed, not distance: a steady push moves the crate right without end at up to 1 unit a second. Because the lower bound is 0, any leftward or downward velocity is cut off, so the crate also cannot slide left or drop under gravity. Tuning the velocity bounds cannot fix this, since no velocity limit caps how far the crate travels.

I will clamp transform.position instead. Each axis is held between originalPos minus and plus moveX on x, and moveY on y, one axis after the other. Motion inside that box is left alone, so a crate placed in the air still falls to the floor if the floor lies inside the range. I will add a short example to the comment. The clamp leaves velocity untouched, so a crate pressed against a bound probably keeps pushing into it. I still need to confirm that originalPos is captured once at start, after any placement. A test should check that a crate pushed from x 7.3 with the defaults of 1 stops at 8.3, and that a crate set to y 1.5 still lands at y 1.